Lua scripts cannot use the instance methods of the update/timer manager's binding. Calls such as mgr:DoOnce(...), mgr:DoFrameLoop(...), mgr:StartUpdate() or mgr:ClearTimer() from Lua resolve to nothing and fail with an attempt to call a nil value, even though the wrapper registers a handler for each one. The same mistake appears in other generated wrappers as well. Every instance method the wrapper registers, from StartUpdate through ClearLateTimerFunc, should be callable with ':' on a manager object, so UI and gameplay scripts can schedule and clear timers from Lua.

The wrapper's register function hands each instance method (StartUpdate, StopUpdate, ClearTimer, Update, the DoOnce/DoLoop/DoFrame* family, the late-update variants and the Clear*Timer* functions) to Utils.RegisterFunc with Utils.OBJ_META_IDX as the target slot. That slot is the object's metatable itself. The comment above the block claims this is where instance methods live. In xLua's object registration it is not. The metatable holds metamethods such as __gc, __tostring and __index. Member lookup for `obj:Name()` goes through the __index closure, which consults the method table and the getter table. It does not consult raw keys on the metatable.

So a plain "DoOnce" key on the metatable is never reached by indexing a userdata. The handlers exist but scripts cannot find them. That explains the nil-call failures. The same pattern shows up in the FNumCtrl and FNumFrameCfg wrappers, so I'll treat this as a systematic fault in these wrappers rather than a one-off.

The fix is to register these functions into Utils.METHOD_IDX, the method table that BeginObjectRegister sets up for exactly this purpose. I'll also correct the comment so it no longer points readers at the metatable. I considered a different route: keep the registrations where they are and teach __index, or some Lua-side shim, to fall back to the metatable. That would cut against how the rest of the generated bindings work, and it would hide the real mismatch. It would also hide a second problem: BeginObjectRegister takes the counts of meta entries, methods, getters and setters, and the method-count argument is probably sized for these entries already. In FNumCtrl the call is `0, 5, 1, 1`, which matches five methods and no meta entries. I still need to check that this file's BeginObjectRegister call counts nineteen methods and no extra meta entries once they move, because the table sizes have to agree with what is registered.

The handlers themselves do not change. Each still reads the manager from slot 1, because ':' passes the receiver first whichever table the function was found in. One name needs attention: "Update". It sits in the method table like the others, but I want to confirm that no getter or setter uses the same key, because __index checks methods first and a collision would shadow one of them. None of the names start with a double underscore, so none will be mistaken for a metamethod after the move either.

Beyond this file, the other wrappers with the same OBJ_META_IDX misuse need the same treatment. Some of them also pick up file-level aliases for RealStatePtr and LuaAPI, an inner LuaDLL alias, and fully qualified XLua.LuaDLL.lua_CSFunction in their MonoPInvokeCallback attributes. Those aliases point LuaDLL at XLua.LuaDLL.Lua, so the bare LuaDLL.lua_CSFunction would no longer name the delegate type. C# callers are unaffected, such as the new GIU facade calling gUpdateMgr.StartUpdate() and registering gUpdateMgr.Update and gUpdateMgr.LateUpdate with the UpdaterManager, because they don't go through Lua lookup at all.

A test should run in a Lua environment with the wrapper registered. It should get a manager instance and assert that `mgr.StartUpdate`, `mgr.DoOnce`, `mgr.ClearLateTimerFunc` and the rest index to functions and not nil. It should then call at least one scheduling method with ':', for example DoOnce with a callback, tick the manager, and check that the callback fires. It should also assert that getmetatable(mgr) no longer carries these names as raw keys, so the registration target cannot silently regress. The same check is worth repeating for FNumCtrl and FNumFrameCfg.